On the trade order page, double-clicking a line's 数量 cell opens the product's codes dialog, but the quantity typed there does not stick. The grid's cell editor, already opened by the second click, holds the old quantity and writes it back when it closes. The line should keep the dialog's quantity, and the order total should follow it, even after the editor is closed.

The present test never reaches this path. It calls the page's gridView1_DoubleClick handler directly with a made-up DXMouseEventArgs, so no cell is current and no editor is open. Real use differs: the second click of a double-click on the 数量 cell begins the cell's edit, as Mono's grid does. That editor still holds the old value, 2. The handler sets the line's quantity from the dialog, and then closing the editor probably writes the 2 back over the 5. The page likely needs to end or cancel the pending edit before it applies the dialog's quantity, or to apply the quantity so the editor's value cannot override it. I still need to check whether the handler finds the row by hit-testing the cursor.

To catch this, the test should drive the grid the way a user does. It finds the 数量 column by its header, makes that cell current and calls BeginEdit. It puts Cursor.Position over the row, since the handler may locate the row from the cursor, and raises OnCellMouseDoubleClick on the DataGridView. Then it calls CloseEditor on gridView1. The test must pin down that the dialog was asked, that line.Qty is 5 after the editor closes, and that 单据金额 follows at once as 5 × 108.